The scheme tree for a module should list the scheme groups configured for that module under the node selected in the left tree (P_SystemModuleSchemeTab). Today it runs a per-module "tree click" SQL keyed only on the material category (speciesno). So modules whose left tree carries a module code get the wrong schemes, or none at all.

Right now GetTreeScheme decodes the left-tree record and pulls speciesno from it under any of three casings. It fetches the module's TreeClickSchemeSql from p_systemdlltab through dataImpl.GetTreeClickSchemeSql. It then string-formats the escaped species number into that SQL and runs it. That ties the scheme tree to a per-module SQL string built by concatenation, keyed on material category. What users expect is the module's scheme groups under the selected node, and those come from P_SystemModuleSchemeTab.

I'll read the node key as modcode or modCode first, then fall back to speciesno or speciesNo, so left trees that only carry a species number still work. A missing record gives an empty string. The query comes from dataImpl.GetTreeSchemeSql(moduleId) and takes @modCode and @moduleId as parameters, with moduleId defaulting to empty. This drops the string.Format and the quote escaping. The data layer has to supply GetTreeSchemeSql, and since nothing here calls GetTreeClickSchemeSql any more, it can become private. I should check that it has no other callers. Tests should pin down which key wins when both are present, what an empty or null _leftRecord returns, and that a modCode containing a quote is passed through as a parameter value.